Clicking "Apply Fix" on a Best Practice Analyzer rule currently does nothing to the model, yet it still reports "Fix applied successfully." The fix script is compiled and then thrown away. The script is never run against the loaded tabular model, and nothing is saved. Users are told the fix is in place, but the model is unchanged. Applying a rule's fix should run that rule's fix expression against the currently loaded model and persist the change, so the success message is true.

Today the Apply Fix handler calls CompileScript(fixScript) and discards the result. SaveModelChanges only shows a message box. CompileScript is also broken internally. The generated source declares ScriptingHost.ScriptExecutor with Execute(dynamic Model, object _) over Microsoft.AnalysisServices.Tabular. The lookup afterwards asks for type "TabularEditor.Scripting.ScriptHost", which doesn't exist in that assembly, so GetType returns null. Even with the right type, the two-parameter signature could not bind to Action<TabularEditor.TOMWrapper.Model>. The fix expressions come from the BPA rules, which operate on TOMWrapper objects, and the model we hold is a TOMWrapper Model. So the script should be compiled against that library and not the raw AMO/TOM one.

My plan is to make the generated wrapper take a single strongly typed TOMWrapper Model. I'll reference the assembly by typeof(TabularEditor.TOMWrapper.Model).Assembly.Location instead of a bare file name, so the compiler finds the copy we already load. Then I'll look up the type by its real name, ScriptingHost.ScriptExecutor. I'll keep Delegate.CreateDelegate to an Action of Model, which now matches the signature. At the call site I invoke the returned delegate with TabularModel. Saving goes through tabularModel.Handler.Save(), which writes back to wherever the handler loaded from, and that is preferable to serializing by hand.

One edge case: CompileScript returns null when compilation fails. Invoking it directly would throw, and the existing catch probably turns that into a failure message rather than a false success. I should check that this path stays sensible. A test should load a small .bim, compile a simple fix expression, run it on the model, and assert that the property changed. It should also confirm that a script with a syntax error yields null.